The settings screen has no way to choose a logo for printed receipts. A store owner should be able to pick a picture file (PNG, JPG, JPEG or BMP) from settings and have it become the receipt logo. If the file can't be used, the screen should say why.

Right now the settings view's code-behind only calls InitializeComponent, and everything else on the screen comes from bindings to SettingsViewModel. Picking a file means showing a native open-file dialog owned by the window, and that is view-side work. I don't want the view model to depend on WPF dialogs or Microsoft.Win32. So I'm adding a click handler, OnChooseLogo, in the view rather than a command on the view model. The XAML still needs a "Choose logo…" button wired to that handler. The header comment should also say that this code-behind does something now.

The handler returns early when DataContext isn't a SettingsViewModel with a non-null StoreInfo, or when the user cancels the dialog. It then hands the path to LogoImages.FromFile in the printing layer, which returns a logo and an error. Both go to store.SetLogo, so StoreInfo decides whether to show the logo or the reason it failed. I still need to check that SetLogo and FromFile exist with those shapes. Tests belong on FromFile (a good picture, an unreadable file) and on SetLogo's handling of the error.